Several phone book operations lose changes or fail. After renaming a group, its users never go to the device in the new group, and merging or cleaning states afterwards throws NotImplementedException for the permanently cancelled old group. Likewise, cleaning states after a number has been retired for good throws instead of dropping it. Re-importing an Excel or CSV file updates existing users locally but never marks them for upload. A blank or short CSV line aborts the whole import and can leave the file open. The Excel import also reports groups that already existed as new. All of these should work cleanly.

Today, when a group is renamed, the loop over users changes `user.Group` to the new name and leaves `UserState` alone. An Unmodified user therefore stays Unmodified, and comparison and upload skip it. The device keeps the user in the old group, which no longer exists locally. The old group itself ends up CancelledPermanently, and both `MergePhoneBook` and the state-cleanup pass that runs after an upload fall through to their `default` branch on that state and throw NotImplementedException. The same happens to users in CancelledPermanently, so any retired number breaks the merge and the cleanup.

The fix for the rename is to promote Unmodified users to Modified when their group changes. I only touch Unmodified users. A New user is already going up, and a user in a cancelled state must not be revived. For the cancelled states, I treat CancelledPermanently the same way as the other three cancelled states in all four switches: groups and users in both the merge and the cleanup. In cleanup that means the entry goes on the cancelled list and is removed. In the merge it takes the same path as CancelledFromUnmodified. I prefer this to adding a separate branch, because nothing in these two passes needs to tell a permanent cancel apart from an ordinary one. The permanence probably matters elsewhere, where a retired name or number must not be reused.

Both imports update an existing user in place without touching its state, so re-importing a sheet that moves someone to another group or re-enables them changes nothing on the device. I mark an Unmodified user Modified only when data the device holds changes. For the CSV import that is group, enabled flag or expiration date. For the Excel import it is the group, or the user being disabled, since that import always sets Enabled to true and ignores the sheet's expiration. I leave name and surname out of the check because they are probably not device data, and marking on them would cause needless uploads.

The Excel import builds `newGroups` from every row's group, using a substring check on the growing string. That reports groups that already existed, and it also skips a name contained in one already listed. I move the append inside the branch that creates the group, so only groups created there are reported. Once a group is added it is present, so the same name cannot be appended twice.

In the CSV import, the reader is closed only on the normal return paths, so any exception while parsing leaks the handle. I wrap the whole read in try/finally and drop the close on the early return. Part of what throws today is `ImportFromCSV_users`: a line with fewer than seven fields, such as a trailing blank line, hits IndexOutOfRangeException on the indexing. I skip such lines instead, because one stray line should not abort the import. `SaveToCsvFile` has the same leak when `Write` throws, so it gets a using block. The other CSV writers in the project get the same treatment.

Tests should pin down several things. A renamed group's Unmodified user should compare as a modem modification and merge with the new group name. `CleanStates` should remove a permanently cancelled user. A CSV import with a trailing blank line and a short row should still succeed. An existing Unmodified user whose enabled flag changes on import should become Modified.